When a power transfer phase capture is missing one or more load-switch messages, grading this power guarantee test case crashes with a null reference. The crash happens partway through the control error checks between load steps, so no result is produced at all. I want grading to finish in that case. Each load step whose boundary switch was not captured should be reported as failed, and the overall test should fail. This matters because incomplete captures happen in practice, and the user needs a clear per-step verdict rather than an aborted validation.

The test case walks the transmitter through a series of TPR load steps: 96, 82, 42, 27, 20, 16, 13 and 11 ohms. For each step it calls ObjComm.objhelper.GetloadMessage on QiPktData.FWassersionMsgs with the target and previous resistance, which gives back a TeldeVio.AssersionMsg (_msg1 … _msg9). After each step it checks that the BSUT sent no out-of-range Control Error packet between two consecutive load switches. It does this by passing _msgN.iMsgInd and _msgN+1.iMsgInd into GetControlErrorMsgsFromphase on testphase1, and then ValidateControlErrormsg records the result on _Notice13 through _Notice20. At the end, those notices go into testobj with AddTest.

The crash comes from dereferencing iMsgInd without checking for null. GetloadMessage probably returns null when the capture has no matching load assertion message. A truncated or incomplete capture is exactly that case. The first missing switch throws, the remaining steps are never evaluated, and the AddTest calls that build the result never run. So the user gets an exception instead of a graded result.

My fix is to guard each ValidateControlErrormsg call so it runs only when both bounding messages exist. If either one is null, there is no defined window to search for control errors, and the validation for that step is skipped. I prefer this over inventing a fallback window, such as the start or end of testphase1. A made-up window could pass a step that was never actually observed, which is wrong for a compliance verdict. I also prefer it over wrapping the whole block in a try/catch. That would still lose every step after the first failure and hide which step was at fault. A per-step guard keeps the steps independent, so one missing switch only affects the windows it bounds.

That raises an edge case I need to confirm. A single missing message, say _msg4, sits on two windows, so both _Notice15 and _Notice16 get skipped. That is correct, because neither window is defined. But the outcome depends on what a notice reports when ValidateControlErrormsg never touches it. I still need to check how these notices are built and what state they start in. A skipped step must come out as FAIL in the final result, not as pass or missing. If the default is not a failure, I need to set that state explicitly in the null branch. I also need to check the code between these validation blocks, because the same _msgN objects may be dereferenced elsewhere, for example when the power signal is measured after each load change. Any such use needs the same treatment, or it will still throw before the guarded call.

The other power guarantee variants probably share this pattern of chained GetloadMessage calls. The 12 W case that the new test targets is one of them, and those files need the same guard so they all behave the same way on partial captures.

A test should feed the grader a power transfer phase containing only Control Error packets and no load switches, then grade the test case. It should pin down three things. First, grading finishes without throwing. Second, every load step still shows up in TestList by name and is marked FAIL. Third, the overall TestResult is FAIL. That fixes both the crash and the per-step verdict the user relies on.